The bot window toggle script reaches the window's game object through a redundant accessor every time it shows or hides the window. The behaviour is correct, but the extra hop is noise that reads as if BotWindow were a component. I'd like it tidied so the code states plainly what it does, without changing how the window opens, switches content or closes.

BotWindow is activated or deactivated in three places: when the window opens, when the content switches while it stays open, and when the same button is clicked again to close it. Each call goes through BotWindow.gameObject.SetActive. Since SetActive is available on BotWindow itself, BotWindow must already be a GameObject. On a GameObject, gameObject just returns the same object, so the accessor adds nothing. The fix is to call SetActive directly on BotWindow. The StopIt call through GetComponent<BotWindowScript>() stays as it is, and so do the comments and the conditions on ActualContetnt, ClickedContent and WindowOn.

I leave the Content[...].gameObject.SetActive calls for now. Whether that accessor is redundant depends on the declared element type of Content, which I still need to check. Similar cleanups of redundant casts in the GlobalDateTime and EnergyManager code go with this, and they should also leave the computed values unchanged. For a test, I'd confirm that opening, switching between content slots and closing with the same button still toggle BotWindow and the content slots exactly as before. The open path should still skip codes with no content slot, such as 5.